The minigame screens have no in-game menu. Pressing Escape finds nothing to open, so players cannot reach options, help or credits. The Skip button that should appear after 60 seconds is never there either. Minigame 3 also lacks its 24 pickable objects, and minigame 5 lacks its six rings. Every minigame screen should come up complete, with the menu and a working Skip button. The chat screen should stay as it is, with only its panel manager.

Right now the scene setup groups ScreenChat with minigames 2, 3 and 5 through 10, and all of them only place the UIPanelManager. So the Escape handler, which probably looks the menu object up by name, finds nothing. No panel button scripts exist, and each screen's skip-button reference stays empty. I'll give ScreenChat its own case that places just the UIPanelManager and breaks, so it keeps its current behaviour. Then I'll extend the shared minigame block to place the menu object with the options, help and credits panels. After that it places the main panel, takes its ButtonSkip child and stores it in the screen's GoSkipButton.

The screen component is found with GameObject.Find(level) and the field is set through reflection. That lets one shared block serve every minigame class without a common base type. The cost is that a screen object not named after the level, or a screen class without a public GoSkipButton field, throws a null reference. Every class from 2, 3 and 5 to 10 still needs a check.

Minigames 3 and 5 place their own objects first and then jump to the shared case with goto case. Minigame 3 lays out 24 Riddle objects in a 6 × 4 grid. Minigame 5 sizes Circle1 through Circle6 at 600 down to 100 wide, so Circle6 is the smallest. Tests should load each minigame and check that Escape opens the menu, the skip button is assigned, 24 riddles sit at the grid positions, and the ring widths are right.